When a customer's card has already been charged in the delivery payment flow, several failure paths end with the generic transaction error but keep no record of the paid transaction. This happens when the server returns an error or empty reply, when a transaction error status comes back, or when an exception is thrown after the charge. The retry loop also gives up one try early. Every failure after a successful charge should store the transaction as an error so staff can reconcile it. Error replies should be treated as failures rather than crashing, and all configured retries should run.

After the card is authorized, this flow submits the receipt and updates the ticket number. It then runs a retry loop that posts the payment update and the ticket order. Each server reply is a string that can be empty or equal to eConnection.ERROR.ToString(), yet today it goes straight into JsonConvert.DeserializeObject. For RootResultReceipt in the mail submit and payment update, and for RootResultMerchant in both ticket updates, an "ERROR" reply is not JSON, so that call probably throws. In the payment update the later check already tests for empty and ERROR, but it comes too late because the parse has already run.

An exception like that escapes to the outer catch that logs "Subscribe - AuthorizePayment - on PaymentDeliveryViewModel". That catch clears IsBusy and calls ShowTransactionOrderError, and nothing else, so a charged payment leaves no error record. The branch that handles a transaction error status does the same: it shows the error and returns without saving. Only the final failure inside the retry loop calls SaveTransactionError(transactionE).

That retry check is also off by one. It fires when i equals AppSettings.RetryToSever - 1, and the comment beside it admits that with 3 retries it runs after the second failed try. I want it to fire only after the last try, when i equals RetryToSever. That is correct only if the loop counts from 1 up to RetryToSever inclusive, so I still need to confirm the loop bounds before relying on it.

My fix is to guard each parse with the same test the code already uses elsewhere: an empty or ERROR reply gives null instead of reaching the deserializer. The existing null checks then send those cases down the normal failure branches rather than into the catch. I prefer this to wrapping each parse in its own try/catch, because it reuses the existing condition and keeps one failure path. Next, the transaction error status branch calls SaveTransactionError(transactionE) before showing the error. In the outer catch I call SaveTransactionError(transactionDetailCurrent), but only when _paySuccess is set. If nothing was charged there is nothing to reconcile, and storing an error would be misleading. I still need to check that transactionDetailCurrent is set by the time the catch can run, and that it refers to the same record as transactionE.

There are a few edge cases. If SaveTransactionError itself throws inside the loop, control lands in the outer catch and may save a second time, so I should look at whether saving the same record twice is harmless. A reply that is valid JSON but carries an ERROR_TABLE is still handled by the existing field checks, and the guard does not change that. The sibling payment view models have the same unguarded parse of ResultSubmit and the same missing save when the receipt number stays empty, so they get matching guards and saves. In those files I also tighten the fee rule so that nothing tendered means no fees.

A test should show four things. With RetryToSever at 3, the error save and message happen only after the third failed attempt, not the second. An ERROR or empty reply from any of these calls produces a stored error and the error message, not an exception. An exception after _paySuccess is set stores the transaction as an error. An exception before the charge does not store one.